The polygon geometry is split across an extra sub-namespace and tangled with WPF, so it cannot be used or unit-tested without graphics. It should sit in the core geometry namespace and be WPF-free, and the ShapeBuilder graphics code must keep building after the reorganisation.

This graphics file imports IXRARIX.Core.Geometry, IXRARIX.Core.Geometry.Polygon and System.Windows.Media.Media3D together. It already aliases Point3D to the WPF type because the core geometry namespace has its own Point3D. The polygon code, including the clipper, is moving into IXRARIX.Core.Geometry, so the Polygon sub-namespace import probably no longer resolves and has to go. The core geometry namespace also seems to carry its own Vector3D, since the new tests call Vector3D.GlobalZ with only the core namespaces imported. That would make every unqualified Vector3D in this file ambiguous.

Adding a Vector3D alias to the WPF type follows the Point3D alias already here. It keeps the 3D rendering code unchanged and avoids fully qualifying each use, which would be noisier. I still need to check whether any spot in this file actually means the core vector. If so, that spot needs explicit qualification. A clean build is the check for this file. The new geometry tests cover the clipper's area, winding and subtract/merge behaviour without WPF.